The private static event in EnergyManager that stands behind the public onEnergyUpdate event has the unclear name `cid`, which says nothing about its purpose. It should get a name that says it fires when energy changes, so the class is easier to read and maintain, with no change in behaviour.

EnergyManager holds a private static `Action<float>` event called `cid`. The public `onEnergyUpdate` event forwards its add and remove accessors to it. It is raised with `energyValue` in two places: after `energyValue` is recomputed from `secondsPlayed / maxSecToRefillEnergy`, and in the static `SetEnergyValues` after `SetEnergyLocal` runs. Both places guard with a null check first. The name is unclear and hides what the field is for, so I am renaming it to `energyUpdated`, which matches the public event it backs.

This is a pure rename. The field is private, so the public `onEnergyUpdate` name stays and subscribers are not affected. I only need to update the declaration, both accessors and both raise sites, including their null checks. I will keep the existing null-check style rather than switch to `?.Invoke`, so the change stays a rename. A quick check is that a subscriber to `onEnergyUpdate` still gets the value from both paths. Compiling also confirms nothing else in the class still uses the old name.